When the Bluetooth LE service is initialised again while a session already exists, the cleanup step disposes the device that is about to be reused. Opening its services then fails. A retry also attaches the connection-status handler twice, so every status change gets handled twice. Re-initialising should work on the same device without any of this.

In the re-initialise path, InitializeServiceAsync already holds the gate, so it calls CleanupInternalAsync directly and then carries on with bluetoothLEDevice. I need to check what CleanupInternalAsync does to bluetoothLEDevice. Probably it disposes it or nulls it out. If so, the device is gone by the time the code reads ConnectionStatus and calls GetGattServicesForUuidAsync. One fix would be a flag that tells cleanup to skip the device. The simpler fix is to take the device reference aside in a local, set the field to null so cleanup leaves it alone, and put it back once cleanup returns. This leaves the cleanup code itself unchanged.

Because the same device object is kept, the ConnectionStatusChanged subscription from the earlier run may still be attached. Removing the handler right before adding it makes the subscription happen exactly once, and the removal does nothing if no handler is attached. A test should re-initialise twice on one device. It should check that the services open, that the device is not disposed, and that a single status change triggers bluetoothLEDevice_ConnectionStatusChanged exactly once.